When a user edits a cell in the output grid and then moves to another cell in the same row without changing it, the pending-change marker is lost. The row's edit is then never saved. Validating a later cell should not throw away an earlier detected change. The marker should stay set until the row is actually saved.

Right now DataGridComponentOut_CellValidating resets CellOutputChanged to -1 at the start of every validation. Only after that does it check whether the formatted text differs from the stored value, where a Nothing stored value counts as a difference. So if I edit one cell and then tab through an unchanged cell in the same row, the second validation wipes the row index the first one recorded. Whatever reads CellOutputChanged then sees no change, probably when the row is left. The fix is to stop the unconditional reset here and let saving the row be what clears the flag. Resetting only when the row index changes is another option, but it adds state the save path already makes unnecessary.

The input grid's CellInputChanged has the same reset and gets the same treatment. I still need to confirm that the output save path really sets the flag back to -1. If it doesn't, a stale index could later trigger a save on the wrong row. New rows still exit early. A test should edit a cell, validate an untouched cell in the same row, and check that the row is still saved.